In this Daily Log view, the item template setup for the accidents, deliveries and visitors lists puts each new ActivityDetailCell into a throwaway local before returning it. It reads as noise. The factories should be tidied up to say plainly what they do, with no change in behaviour.

Right now, each of the three BindableLayout.SetItemTemplate calls, on ActivityAccidentsList, ActivityDeliveriesList and ActivityVisitorsList, takes a DataTemplate whose factory lambda creates an ActivityDetailCell, stores it in a local named cell, and returns it. Nothing happens to the local between creation and return, so it adds nothing. I will return the new ActivityDetailCell straight from each lambda. I considered pulling the three identical templates into one shared DataTemplate or a helper, but that would change how templates are shared between layouts and is a bigger step than this cleanup calls for.

There are no edge cases here. Each factory call still builds a fresh cell, so the per-item instances stay the same, and the comment about the template needing to be set before it runs still applies unchanged. No other files need touching. A test could at most check that each of the three lists still renders one ActivityDetailCell per bound item.